The rights-configuration forms have picked up dead code that makes them harder to read and triggers compiler warnings. LoadThisWorkToFrame declares a wait dialog that is never shown but is still "closed" in a finally block. GetWarehouseList builds a DataTable only to overwrite it. The agent-number check builds a filter DataSet it never uses. The "Close" toolbar case casts MainConsole to a Form for no reason. I want this noise gone without changing any visible behaviour, and the same cleanup applied across the sibling forms.

In LoadThisWorkToFrame, `wait` is declared as a DevExpress WaitDialogForm and set to null, and nothing in the try body assigns it. The finally block only checks `wait != null`, so it never closes anything. Deleting the declaration and the whole finally block leaves the try/catch with the same behaviour: exceptions still go to ExceptionManager.ShowMessage. GetWarehouseList creates `dtTemp` as a new DataTable and then replaces it with the result of `dt.DefaultView.ToTable(true, ...)`. I can declare it at that point and drop the throwaway allocation. The returned table keeps the same distinct Warehouse_No and Warehouse_Na columns and the "Warehouse" table name.

In the agent-number check, `ds` is filled through Utility.GetFilterDataSet and Utility.AddFilter with "__UserNo", but the lookup that follows uses GetChannelByUserNo and GetAllCustListByChannel, which take the user ID and channel directly. I still need to confirm that `ds` is not read anywhere later in that method, and that AddFilter does nothing beyond writing into the table it is given. If both hold, the two lines can go. For the "Close" case, the cast to System.Windows.Forms.Form is probably redundant because MainConsole's declared type likely already exposes Close. If the build shows otherwise, the cast has to stay.

The sibling forms have the same pattern: an unused WaitDialogForm under the names `dlg` or `wdf` with a dead finally block. They also have double semicolons, redundant `(DataRow)` and GridView casts, a split declaration-then-assign of `dr`, and a trailing `return;` in a void method. I'll clean those the same way. None of this should change runtime output, so the check is a clean build with fewer warnings. A quick manual pass should confirm that the forms still load, that the warehouse list still fills, that agent validation still works, and that Close still shuts the console.